The video-revive flow is barely exercised by the tests, which treat the video as instant and never check that an ad was actually shown. Tests should simulate a realistic video length and confirm that the Loading overlay and Resurrection panel behave correctly across it. The game-over video reward should also not pay out twice.

Right now ReviveByVideo runs BtnShowVideoADs, waits 0.1 and expects Loading and Resurrection both gone. So the ad is assumed to finish instantly, and nothing asserts that an ad ran. I want the test to set UnityEngine.Advertisements.Advertisement.videoSeconds to 6 and seed UnityEngine.Random with InitState(2) before the button, so the ad network pick is deterministic. It should assert "Unity Ads shows" appears in the output. Then Loading should be off after 5.1 seconds while Resurrection is still up, and Resurrection should close one second later. That pins down ordering and timing instead of only the end state. Lowering the banner and inter picks from <= to < changes the roll results, so the seed has to be chosen with the new comparison.

In the game-over test, the second BtnGameOverVideo press now also runs "ShowADVideo", and the test expects CoinNum to stay at 18. That requires ShowADs to return early when adAlreadyShowed is set, not just log. Separately, GameUIController's null check on DisableLoading calls .gameObject on a possibly null object, which throws. It should test the object itself.